The action test suites each carry their own copies of the same small helpers. These are an event lookup by name, a wrapper that turns a GameObject into an FsmGameObject, and a way to make a plain object at a position. The motion tests, the J34–J39 tests and several single-suite classes each define them, and the object-at-a-position helper has two different signatures. That makes tests harder to write and read across suites. The wanted outcome is one shared, consistent set of these shorthands that every scene test can use, with all existing tests working as before.

Right now `MotionTest` defines `E`, `G` and an `At(name, x, y, z)` that takes a name. The J34–J39 base, `J3xTest`, defines its own `E`, `G` and an `At(x, y)` with no name that always uses "o". J18, J15, J14 and J40 each also declare a private static `E`. All of them derive from `SceneTest` in the end, so the duplication has no reason to exist. It is only history. The two `At` forms differ in whether a name is passed and whether z is allowed.

My plan is to put `E`, `G` and a single `At(float x, float y = 0, float z = 0)` on `SceneTest`. That `At` names the object "o" and places it at (x, y, z). I will then delete the copies in `MotionTest` and in the per-suite classes, and make the J34 tests derive from `SceneTest` directly, because `J3xTest` would have nothing left in it. I am choosing the unnamed form because the names passed to the motion `At` ("g", "p", "t", "buddy" and so on) appear to be labels only. The shown tests never look an object up by name. That should still be checked in the other motion files before the name is dropped. Keeping a name parameter would clash with the J3x call style, and adding an optional z keeps the calls like `At(0, 0, 1)` and `At(5, 5, 5)` working.

J40 keeps its own `At(string name, int layer, float x, float y, params Type[])`. That is fine, because its parameter list differs from the base one and it is a private static that hides nothing. I still need to check that overload resolution does not pick the wrong method, for example that a call like `At("x", 0, 1, 2)` still goes to the J40 version. Every motion call site has to drop its string argument, across J25, J27, J28 and probably other motion files. The J35–J39 classes that used `J3xTest` probably need their base class changed as well.

No behaviour changes, so the existing suites are the test. They should compile and pass unchanged in meaning. Positions must still land where the old helpers put them, including z when it is given and 0 when it is left out.